Several names in the Dalek code hide their meaning. Marker entries are read through Item1 and Item2. A per-submesh triangle count is called index. Elsewhere there are locals like the, now_t, body_ and d. Readers have to trace each use to learn what a value holds. Every value should be named for what it is, with behaviour unchanged.

In DalekAssets, Markers is a dictionary of unnamed (int, Vector3) tuples. A comment next to the loader has to explain that Item1 is the part index and Item2 the position local to that part. Body then reads pair.Value.Item1 and Item2 when it parents each marker's GameObject. I want to name the tuple elements Part and Position, so the type documents itself. Element names are compile-time only, so the positional construction (reader.ReadInt32(), V3(reader)) still fits without change. Body should switch to .Part and .Position, and the comment should use the new names. In the submesh loop, index actually holds the triangle index count read from the stream, so I'm calling it indices.

The same cleanup covers other files. In Brain, the becomes aimPoint, direction in Shoot becomes aimPoint too because it is a point, not a direction, and now_t becomes cutoff. A needless interpolated string goes as well. In Shell, body_ becomes enemyBody and d becomes scale. The literal 1.75f capsule height probably should come from Body.Height, which needs a check that its value is really 1.75. No behaviour should change, so a test only needs to confirm that markers still land on the same parts and positions.